When the server sends back a save that fails its checksum, the player ends up with difficulties shown as unlocked that they never reached. A rejected server save should leave every difficulty exactly as it was, with nothing unlocked by it.

When SaveGame_Manager builds the fresh sg_aux that a server save is read into, it sets every minigame_energia entry to 0, alongside zeroed hits, misses and combos. A value of -1 seems to mean a difficulty that has never been played, while 0 probably counts as reached. So when the checksum fails and "SAVE AUX MAL" is logged, whatever then happens to sg_aux probably carries those zeros into sg, and every difficulty looks available. I could add a special case on the failure path to skip the copy. It is simpler and more robust to make the default of minigame_energia in sg_aux -1, so an empty or rejected auxiliary save is neutral wherever it ends up. The other counters stay at 0, since 0 is already their neutral value.

A test should take the social-login path with a save that fails its checksum. It should assert that the "SAVE AUX MAL" message is logged and that an entry such as sg.minigame_energia[2, 1] is still -1 afterwards.